The report exporters for queries by method, queries by URL and unique queries each build their XML and JSON output into a throwaway local variable and return it on the next line. It is needless noise across several report classes. The exporters should return the built value directly, with identical output.

In the queries-by-method report, ExportReport builds a large XElement under the "queries-by-method" name from StatementsByMethod and stores it in a local called xml, only to return it. ExportReportToJson does the same with a JArray held in json. Neither local is read anywhere else, and no work happens between the assignment and the return. The same pattern appears in the queries-by-url and unique-queries reports, so I'll tidy all of them in one pass.

The fix is to return each constructed expression directly. I considered keeping the locals for debugger convenience, but these are pure constructions with no branching, so that gains little. The behaviour can't change. The nested helper that assigns indexes through queryToIndex and queryCount runs inside the same expression, in the same order, as before. Existing report-export tests, if there are any, should still pass unchanged. The thing to pin down is byte-identical XML and JSON for a known set of statements.